When the diplomatic screen lists the same diplomatic action twice, the lookup for its existing action item matches items that were already placed earlier in the list. The second entry should get its own item, not reuse the first one, so duplicated actions show up correctly.

IndexOfActionItem takes a startingIndex but ignores it. The loop runs from zero to currentActionItems.Count and returns the index of the first non-null item whose DiplomaticAction equals the requested action. The comment even says this is intended, so that items already placed at the front can match again. That is the cause. When an action appears twice, the second search finds the item that was already placed for the first occurrence. Probably the caller then moves or reuses that same item instead of taking a second one. Starting the loop at startingIndex means anything before that index counts as already placed and is skipped, which is what the parameter seems to be for.

I am not adding a separate "used" set. The caller probably already supplies startingIndex as the boundary of placed items, but I should check that every call site passes a sensible value. A startingIndex at or past count simply yields no match. A test should list one action twice and assert that the two items are distinct.